Several methods in ZGUIManager use local variable names that say nothing about what the variables hold: arrary, num, dictionary, dictionary2, menuProc_Change and @string. Because of them, the notice loader, the leaderboard submit, the AppsFlyer payment tracking, the character purchase and the rank button are harder to read and review than they need to be. Please give these locals names that describe their contents. This is a readability cleanup only, and it should not change any behaviour: the same calls, with the same arguments, in the same order.

Today the notice coroutine parses the response text into a JSONArray called arrary. When that array is non-null and non-empty, it builds one ZG1758EventNotifyData per entry, reads AnnImg, AnnUrl, webSiteUrl and AnnSubject from each entry, and passes the result to _eventNotify.Make. In the leaderboard path, the saved block's encrypted z value is decrypted, truncated to int, stored in num, and passed to FuncManager.OnLeaderBoard. The purchase tracking builds two separate dictionaries, each holding af_quantity set to "1". One goes with the in-app action event and the other with "The First Payment". BuyCharacter stores _changeProc in menuProc_Change, and Clk_DieBTN_Rank reads LOGIN_ID into @string.

None of this is broken. The names are the problem. arrary is a misspelling, num hides the fact that the value is the leaderboard score, and the two dictionaries are told apart only by a numeric suffix. @string is probably the worst, because the verbatim-identifier prefix makes the next line read as string.IsNullOrEmpty(@string), which is easy to misread next to the type keyword. The comments already in the file describe these values ("each entry", "the leaderboard score"), but the identifiers do not match them.

I'll rename each local after what it holds: notices for the parsed array, score for the truncated z value, eventValues and firstPaymentValues for the two AppsFlyer payloads, changeProc to match the _changeProc field it copies, and loginID for the stored login. I considered going further, for example merging the two identical dictionaries into one or inlining the single-use locals. I'm choosing not to. Merging would change how many objects get passed to AppsFlyer.trackRichEvent, and a rename should be a change a reviewer can check at a glance. Inlining _changeProc in BuyCharacter would also repeat the static lookup four times. Every use stays inside its own method, so nothing outside the file should need to change.

I need to check that each rename reaches every use within its scope. The notice loop touches arrary in the length check, the array allocation, the loop bound and four field reads, so all of them must become notices. In BuyCharacter the local appears in the null check, the _clickSlot.BuyCharacter call, and both arguments to ZGPincers.Play, including the delegate built from ItemBuyRefresh. If I miss one, the compiler will report it. A real risk would be a new name shadowing a field or another local. I'll confirm there is no existing member named score, notices or loginID in those scopes, because a silent capture there would compile and still change behaviour.

The rest should stay exactly as it is. That covers the null and length guard on the parsed array, the int cast on the decrypted value, the afEvent2 check and the PlayerPrefs write of "Y", and the early return to FuncManager.SocialLogin when the login ID is empty.

Since this is behaviour-neutral, the main check is that the project compiles cleanly. If tests exist or are cheap to add, they should pin down a few things. Parsing a two-element notice array should yield two items with the four fields mapped by name. The leaderboard callback should receive the truncated int and the current GameMode. The first-payment event should fire only when afEvent2 is empty. An empty LOGIN_ID should route to SocialLogin.